Several playback problems need fixing. If the song-info service can't be reached, the main window fails to open instead of opening and showing per-list errors. In random play, when the current song is the only one listed, the player hangs looking for another song; it should simply stop, as at the end of the list. While a song's subtitle is downloading, the previous song's subtitles stay on screen. A late download can load subtitles for a different song than the one now selected. A locally cached video should also get a fresh player, as a streamed one does.

The constructor builds a SongInfoService.AppSoapClient and calls SetUse with the MAC address, and nothing guards it. If the endpoint is down, misconfigured, or the MAC lookup fails, the exception escapes InitializeComponent's caller, and the window never appears. The call only records use, so I wrap both statements in a try with an empty catch. The window then opens, and FillMediaList reports its own errors per list, so the user still sees that something is wrong. Swallowing everything is blunt, but there is nothing useful to do with a failed usage ping.

The random-next branch picks medialistitem indices with r.Next(this.miCount). It loops until it finds a non-null item whose SongID differs from curItem.SongID. If no such item exists, for example with a single song or only duplicates of the current one, the while loop never ends and the UI thread spins. The existing comment already admits this precondition. Rather than cap the retries, I first scan indices 0 to miCount−1 for any existing item with a different SongID. If none is found I break, which probably leaves the switch with nothing started, the same as reaching the end of the sequence. The random loop then runs only when it is guaranteed to finish. I should confirm that this break exits where I expect.

For subtitles, when the .srt isn't on disk the code starts an async download and leaves mediaSub as it was, so the old song's subtitles show over the new video. I set mediaSub to null before starting. The completion handler also rebuilds the path from this.curItem at completion time. If the user has moved on, it loads the newer song's file, which may not exist yet, or the wrong one. I pass srtPath as the user state to DownloadFileAsync and read it back from e.UserState. If curItem is null or its SongID doesn't match the file name without extension, I return. The file stays cached on disk for later, and only the load is skipped. This relies on SongIDs matching file names exactly, which holds because the path is built from SongID.

In the mp4 branch, the local-file path calls MediaOpen directly, while the streaming path calls InitMediaPlayer first. I add InitMediaPlayer before MediaOpen so both paths start from the same player state. I still need to check that InitMediaPlayer is safe to call again on a live player.

Tests should cover these cases. The window should open with the service unreachable. Random mode with one listed song should return without hanging. Switching songs mid-download should not load the earlier song's .srt, and the cached file should still be there. No subtitle should show between a song switch and its download finishing.